Arena and trial tower battles need to reuse the regular stage's camera and effects setup without also getting the regular hero creation and BGM loading that come bundled with it today. These modes set up their own two teams and their own map points, so they need just that part of battle loading on its own. Separately, such a battle counts as "running" only once the regular round loop starts. A cross-area fight never enters that loop, so it should count as running from the moment input is first enabled until the game ends.

Right now `BattleLoading` does three things in one coroutine. It creates the `CameraManager` and `EffectManager` under `StageRoot` and waits on the effect manager's `Initialize`. Then it calls `actorManager.CreateHeroes` with the battle's team, and last it loads the BGM. The cross-area initializer creates its own points and builds both teams through `CreateTeam`, so it cannot call `BattleLoading` as a whole. I'll pull the camera and effects part out into a public coroutine, `CreateCameraAndEffects`. `BattleLoading` will call it and then do the heroes and BGM as before, so regular battles behave the same. `ArenaBattleStageManager` overrides `BattleLoading` to load only the BGM, and its initializer calls the new coroutine from `CreateMapRoutine`.

`IsBattleRunning` is set at the top of `BattleRoutine`. The arena stage manager doesn't run that round loop. It waits for the VS show and then calls `Fight`, which enables input. I could set the flag in each subclass, but that scatters the rule. Instead I'll tie it to `EnableInput(isOn = true)`, guarded by `!isEndGame`, so a late enable after the end doesn't revive the flag. I'll document on `EnableInput` that the battle runs from the first time input is turned on until its end.

This depends on regular battles turning input on at or before the point `BattleRoutine` used to set the flag. That needs checking, because anything reading `IsBattleRunning` earlier would now see false. `ReadyRoutine` paths that call `EnableInput(false, …)` are harmless. Tests should pin down three things: the flag is false before `Fight` and true after it, it stays false when input is enabled after `isEndGame`, and regular battles still create their heroes and play the BGM.